Several hooks in the profiler helper report wrong or missing data. A distributed-cache `GetString` read does not produce its events. Outbound calls through `SocketsHttpHandler.SendAsync`, and the backend name taken from the `HttpClient` instance, are probably never picked up. A response header value that contains '&' breaks the key=value list when it is parsed. The async context map is read and cleared in two steps, so another thread can act on the same key in between. Each of these should behave correctly, so that cache reads, outbound HTTP calls and headers are reported accurately.

I start with the async context map. In the `ExecuteWorkItem` path and in the async-result path, `async_op_hashmap.TryGetValue` runs under `lockObject`. Then the lock is released and taken again just for `Remove`. The comments say each stored entry is taken at most once. That promise fails in the gap between the two locks: another thread can insert or read the same `objectHash` there. My fix is to move the `Remove` into the same lock block as the fetch. It still runs even when nothing was found, so behaviour on a miss does not change. I am not switching to a single atomic take call. A second lock block was the only problem, and merging the two is the smallest change. The same split appears in a sibling file and needs the same merge.

Next, the header serialization. Each header becomes `key=value&`, and only '=' in the value is escaped, to "%3d". A value containing '&' therefore splits into two bogus pairs when the consumer parses the list. I will also escape '&' as "%26". The '&' replacement runs before the '=' one. Neither replacement produces the other character, but keeping that order makes the intent obvious. Keys stay unescaped, as the comment says. The other file that builds the same string from `resps.Headers` needs the identical replacement, or the two paths will disagree.

Method-name matching is the third problem. The `HttpClient.SendAsync`, `HttpClientHandler.SendAsync` and `HttpClient.GetAsync` checks use `EndsWith` with bare names. The `SocketsHttpHandler.SendAsync` check instead uses `StartsWith` with a trailing "(". The same is true of the check that decides whether args0 is the `HttpClient` for `getBackendNameForHttpClient`. Because the sibling checks match bare names, `MName` probably has no parameter list. If so, those two branches never fire: handler calls go unreported, and the backend name is never derived from the client instance. I will switch both to `EndsWith` with the bare name so they match the same way as their siblings. The exit-side match in another file has the same pattern and must change with them. I still need to confirm how `MName` is built, to be sure no caller relied on the parenthesised form.

The cache hook is the last item. It reads the cached value with `args0.GetType().GetMethod("GetString").Invoke(args0, null)`. `GetString` is the hooked method itself, and it is probably an extension method rather than an instance method on the concrete cache. If so, the lookup returns null and the call throws. Even if a method were found, invoking it with no arguments is wrong, and it would re-enter the hook. Instead I will cast args0 to `IDistributedCache`, call `Get(instance)`, and decode the bytes as UTF-8. That is the same read `GetString` does. A null result maps to a null string, so a cache miss is not an error. This needs the `Microsoft.Extensions.Caching.Distributed` import.

Around this, the ASP.NET Core exit path in another file cast the context to `DefaultHttpContext` and returned early when it was missing, which skipped the depth release. That is being relaxed to `HttpContext`, with 0 as the response code when there is no context. Its catch block will also log the exception instead of swallowing it silently.

For tests, the 32-bit test should pass a `MemoryDistributedCache` with the key "cart:7" through enter and exit. It should then assert two sends for that function ID and a hash field equal to the string's hash code. That pins down that the cache read no longer throws. It would also help to have a header test where a value contains both '&' and '=', and a test that a `SocketsHttpHandler.SendAsync` name produces an outbound send.